The game replaces a pending local notification by cancelling its id and scheduling it again with new text, as RxLocalNotificationManager does when the server updates a row. Nothing checks that the posted notification then shows the new text rather than the old one. Nothing checks either that two notifications posted together each open the app with their own launch intent. Both need coverage so a regression surfaces before users see stale or swapped notifications.

The existing tests in this class schedule notifications through the activity, deliver due alarms with the AlarmManager's DeliverDue, and check that a tap on the posted notification starts the app with its launch intent. None of them covers the cancel-then-reschedule sequence for one id, or two notifications active at once. These are the cases where Android's pending intent matching can bite. Pending intents with the same request code and an equal intent are probably treated as the same one even when their extras differ. A stale alarm could then post the old text, or one notification's tap could carry the other's data. Whether the activity's ScheduleNotification and CancelNotification guard against this still needs a look, but a test should settle it either way.

I want one test that goes through the game's real sequence. It schedules id 73 an hour ahead with the old text, cancels it with the same arguments, reschedules 73 with the new text already due, and schedules 74 as due too. DeliverDue must return 2, for the two due notifications 73 and 74, since the cancelled alarm was set an hour ahead and is not due. The content text of notification 73 must be the new text. Then I send both content intents, so each notification's tap is exercised on its own. A finally block cancels all notifications and destroys the activity, so nothing leaks into other tests.